The Database_DeviceMemory code has accumulated unused `using` directives. In this LevelRecorder file they pull in the TraceCollection and MemoryFilter namespaces even though nothing here needs them. That adds noise, IDE warnings and false dependencies between namespaces. The imports should be trimmed to what is actually used, with no change in behavior.

This file in the LevelRecorder namespace imports LevelRecorder.TraceCollection and MemoryFilter alongside the Common, DataContainer and LevelRecorder.Interfaces namespaces. As far as I can tell, nothing in it resolves a type from those two namespaces. They are probably leftovers from earlier refactoring. They make the file look as if it depends on trace collection and memory filtering when it does not.

I am dropping only those two directives and keeping the rest. I am not reorganizing or sorting the imports, so the change stays small. I am doing the same cleanup across sibling files in the area. The main risk is an extension method or attribute that is only found through one of these namespaces, so I still need to check the file's body for that. A clean build of the project is the real test: no new unresolved-type or missing-extension errors, and no change in runtime behavior.